The interop helpers on Module1 that the dialog tests and the console demo call have opaque names. czs, cys, cyb, czh, czp and cyp say nothing about what they do. InitializeComPointer is worse, because it actually builds an ATL CStringW from a character buffer. Anyone reading the screencast-dialog and message-box tests has to look up each helper to follow the scenario. The demo even prints one of these cryptic names in its output. I want these helpers to carry names that say what they do, with behaviour left exactly as it is, so the tests read as documentation.

In this test file, SetString writes a CStringW into raw memory by calling Module1.InitializeComPointer with the chars and the length. The screencast test and the message-box test go through four helpers. They create the box with czs and read the managed box back with cys. cyb builds the box from a VersatileCustomMessageBoxData holding two strings, and czh installs a callable into a std function slot at offset 16. The std-function tests use czp to invoke a slot, which throws InvalidOperationException mentioning bad_function_call when the slot is empty. They use cyp with null to clear a slot. None of those names hint at any of that. InitializeComPointer actively misleads, since no COM pointer is involved.

The need is purely readability. The surrounding Module1 partials are already moving the same way: the CRect helpers become RectWidth, RectHeight, NormalizeRect and ConstructRect, and the destructor helper enh becomes DestroyCString. I give this group matching names. The string constructor becomes ConstructCString, which pairs naturally with DestroyCString. czs becomes CreateVersatileCustomMessageBox, cys becomes ReadMessageBox and cyb becomes CreateMessageBoxFromData. czh becomes SetFunctionImpl, czp becomes InvokeFunction and cyp becomes AssignNullFunction.

I could add descriptive wrapper methods and keep the short names as aliases. That would leave two spellings for every helper, and the tests would keep drifting between them. The helpers are internal to Module1 and its test and demo callers, so a straight rename is cleaner. The compiler will flag every call site I miss. No body changes beyond the helper names it uses. For example, cxz delegates to what becomes TidyFunction, and that body changes only in the callee's name.

I have to be careful with the edges. ConstructRect already has two overloads, one filling edges and one zeroing them, so overload resolution must stay unambiguous after the renames. The console demo prints "message box: cyb ->". That string should name CreateMessageBoxFromData instead, or the output keeps referring to a name that no longer exists. Comments that list the short names also need updating, such as the toaster note listing con/coo/coq/cor/cpp, and the NormalizeRect and RectWidth/RectHeight doc remarks. I am not renaming czf in this file in this pass; the move-between-slots test keeps calling it as is. I still need to check whether any other caller of the renamed helpers exists beyond the files I know about.

Beyond this file, the demo Program's dialog section and the CStringW-heavy interop tests change with it. There SetString-style construction uses the new constructor name, and every enh call becomes DestroyCString. The Module1 partial carries the actual definitions, and further Module1 files probably hold the remaining renamed definitions, such as TidyFunction and the toaster helpers.

For tests, nothing new needs pinning, because behaviour is unchanged. What matters is that the existing assertions keep passing against the renamed calls. The message box starts with no callback (the int at offset 52 is 0) and cys returns null before creation. After creation the box reads "First" and "Body one". Clicking 2 with no callback closes the box, and with the callable installed clicking 2 does not. An empty slot throws bad_function_call. After clearing both slots, the freed count stands one above where it started, the local-delete count three above, and offset 36 of the local slot is zeroed. If those all hold after the rename, the change is behaviour-neutral.